Many test files create users and admin users ("wakers") by hand, each setting a different handful of fields and inserting through the managers. The copies drift: some accounts lack login names, passwords or real names. One shared way to make a complete, unique test account is wanted, so tests stay short and consistent.

Right now this test builds a User with a fresh Guid id, a login name derived from it and a ReferId, then asserts that UserManager.getInstance().Insert succeeds. It does the same for an AdminUser with LoginName and RealName. Other tests repeat this setup with their own field choices. The HTTP account tests keep a private NewUser(referId) that also fills Mobile, Email and an Md5 "secret" password. The charge and publish tests only set Money. I want one shared helper, taking money first plus an optional password and a named referId, that always fills every identifying field from the Guid. Extending the existing private NewUser would still leave it local to one class and would not cover admins.

The helper has to satisfy every caller. The login tests expect the password "secret" by default. The admin password-change test needs "old". The sales-list test needs a chosen ReferId, so the default for it should probably be empty, as the old NewUser("") call was. This test looks admins up through LoadAdminUserEntityByName(waker.RealName), so the admin helper must set RealName uniquely as well. It should keep the insert assertion inside itself. Once callers switch over, the usings they no longer need for System, the managers and StringHelper can be dropped.